The colour-ring script that decides how light changes once it reaches a paint ring (the partial class `_SeSang_Guangjuzuo_S`) does not build. It imports Game Center social-platform namespaces it has no use for, which the project's build cannot resolve. It also uses a large set of per-colour ray, hit, direction and rainbow-point values for the left and right sides that are never declared. While this one file fails, the whole assembly fails with it, so none of the optics scenes or their tests can run. The script should compile and behave as its frame logic intends.

Today the file imports `UnityEngine.SocialPlatforms` and `UnityEngine.SocialPlatforms.GameCenter`, but nothing in a light-ring script needs leaderboards or achievements. Those namespaces are probably absent from the engine surface the project builds against, so they only add a failure point. `System.Runtime.CompilerServices` still has a job, because `LateUpdate` carries `[MethodImpl(MethodImplOptions.NoInlining)]`, so it stays. The two constants `HitObjectName` and `HitParentName` stay as they are.

The bigger problem is missing state. `LateUpdate` and the rest of the partial class probably refer to many names with no declaration: `angle`, `light_`, a `...Rain` flag per colour, and for each of seven colours (Red, Orange, Yellow, Green, Cyan, Blue, Purple) on each side (L and R) a `Ray`, a `RaycastHit` and a refracted `inDirection`. There are also `Ray_L_star`/`Hit_L_Point`, `Hit_L_name` and the R equivalents, plus three `rainPoint` vertices per colour and per side, and an `End` triple. These have to live across frames and be shared between methods. So I'll declare them as private instance fields next to the constants, using exactly the names and types the code already uses. I still need to check each type against how it is used, for example that the hit names are compared as strings and the rain points are assigned `Vector3` values.

The shape of the code invites a cleaner design, such as arrays indexed by colour or one struct per beam side. I'm not doing that now, because it would mean rewriting every use in the frame logic and risking a change in behaviour just to get a build. Matching the existing names keeps the logic untouched. I'll group the declarations by colour and by side so the left/right symmetry is easy to check, with a short comment saying they hold each colour's ray, hit, refraction direction and band vertices.

Fields bring default values: `false` for the flags, `Vector3.zero` for points and directions, default `Ray`/`RaycastHit`, and `null` for `Hit_L_name` and `Hit_R_name`. The risk is the first frame, before any raycast has hit anything. Any `Hit_L_name.Equals(...)` or member access on a null name would throw, while `==` comparisons are fine. I'll need to look at how those names are read. Similarly, a default `RaycastHit` has no collider, so code that reads `hit_*.collider` before a successful `Physics.Raycast` should be checked. A side whose colours never hit anything should leave its flags false and draw no band.

Other partial pieces of this class must not already declare any of these names, or I'll get duplicate-member errors, so I'll search the project for each field. A test should build an optics scene with a laser pen aimed at a paint ring and this script present. It should run some frames and assert that nothing throws. It should also check that the per-colour bands appear only after the beam actually reaches the ring, and that with no hit the flags stay false.